The session-state class in the scheduling app is hard to read and maintain. Its static fields have cryptic names (gflt, gfdt, GloaflDat, GloaflKal), and CreateStatusChange takes parameters named f, k and simport, so a reader cannot tell which field is the "last opened" date, which is the "selected" date, or what each argument to a status change means. I want the names to say what they hold: the order ID, the status ID and the remarks. Nothing the class does should change. The text-snippet form has the same problem and should get the same cleanup.

SessionState holds two static DateTime values, each with its own static multicast ChangingHandler. Callers subscribe through AddLastOpenedHandler/RemoveLastOpenedHandler and AddSelectedDateHandler/RemoveSelectedDateHandler. The setters compare the new value with the stored one. When it differs, they build ChangingEventArgs from the old and new values, store the new value and invoke the handler delegate. SetLastOpened also writes the value to the settings table for the current user. The accessor names are already meaningful, but the backing fields are called gflt, gfdt, GloaflDat and GloaflKal. From those names alone it is unclear which field belongs to which property, so I have to trace the getters to find out.

CreateStatusChange has the same problem. Its parameters f and k turn out to be the order ID and the status ID. The first is compared with StIdZlecenia, inserted as the first value, and passed to MailSender.SendMail. The second is compared with StIdStatus and used to look up the status definition row that decides whether an email goes out. simport is written into the StUwagi column, so it holds remarks, not an import of any kind. That mismatch is the worst of these names, because it actively misleads.

The fix is a pure rename. I'll use lastOpened and selectedDate for the values and lastOpenedHandlers and selectedDateHandlers for the delegates, which match the public accessor names. The CreateStatusChange parameters become idZlecenia, idStatusu and uwagi, matching the Polish column names they feed (StIdZlecenia, StIdStatus, StUwagi), so the SQL and the signature read the same way. I considered turning the getter/setter pairs into properties and the handler pairs into real events, which is what the code is clearly imitating. But that changes the public surface every caller uses, and it is a bigger job than naming. I'll keep the method shapes, the MethodImpl Synchronized attributes, the Delegate.Combine/Remove calls and the SqlEscape usage exactly as they are.

The main edge case is parameter names on public methods. Renaming f, k and simport breaks any caller that passes them as named arguments. Positional callers are unaffected. Before I finish, I need to search the solution for calls like "f:", "k:" or "simport:" to CreateStatusChange. The fields are private, so their renames cannot leak outside the class. I also need to keep the argument order and the forwarding overload unchanged. The two-argument overload still passes DateTime.Now, string.Empty and true through to the five-argument one. The name data and widoczny are already clear and stay.

The same kind of cleanup belongs in the text-snippet form, where the fields yoTermin, yoTypTekstow and yoPrKod and the constructor parameters dUrTermin and pPrKod obscure the form mode, the text type and the field ID. Those become _tryb, _typTekstow and _idPola, and the constructor parameters become pTryb and pIdPola. The bar button and dialog locals also get descriptive names. The "Zarządzaj Tekstami" caption check stays, because the click handler depends on that string. That constructor is public too, so it needs the same named-argument check.

Since behavior should not move, tests should pin down the existing contract. SetLastOpened with a new value invokes the subscribed handler once, with the old and new values in the args, and issues the settings update with the new date. Setting the same value again invokes nothing. SetSelectedDate behaves the same way but writes nothing to the database. For CreateStatusChange, a test should confirm that the order ID, status ID and remarks land in the right columns of the insert, and that the two-argument overload still defaults to now, empty remarks and visible.